The observations report builds its SQL by pasting the "FechaDesde" and "FechaHasta" settings into the query text, relying on hand escaping and quote wrapping. That is fragile: the result depends on how the date strings are written, and it differs from how we want the database layer used. The report should send these filter values to the database as separate values, not as part of the statement. It must keep returning the same rows, filtered by employee privileges, and keep reporting failure when the query has errors.

Right now `PrepareReportData` formats the date range into the query as `'{1}'` and `'{2}'` after passing each value through `EscapeSql`. It then opens an `IDB` with `IDB.Create(query)`, loops on `db.Read()`, writes one row for each record read whose employee is visible with `m_reportDataSet.Write`, calls `CloseReader()`, and returns `!db.HasErrors`. The value handling depends on our own quoting and escaping, not on the provider. The same pattern repeats across the other reports, so I want one approach that all of them share.

I replace the quoted slots with `@p0` and `@p1`. The query template keeps only the company suffix `{0}` and the employee selection `{1}`. I pass the two setting values, unescaped, to `ParameterizedCommand.Read` along with a row callback holding the existing privilege check and write. The helper has to own the read loop, close the reader, and return the success flag, so the method stays a single `return`. It needs a look to confirm it closes the reader even when the callback throws, and that its return value matches the old `!db.HasErrors` meaning. I keep `GetEmployeeSelection()` as text because it is built elsewhere. It probably doesn't emit any `@p` names of its own, but I still need to check, because a clash would shift the positional numbering.

Tests should pin down a few things. The same date range returns the same rows in the same order as before. A date value containing a quote character no longer changes the statement. A query error still makes `PrepareReportData` return false. The provider must also compare the string dates against `o.Fecha` the way the old literals did, so an edge-of-range date on either bound should still be included.